When a world tile is unlocked with animation, only the lock fades. The world's labels and progress bar stay in their locked state until the menu is rebuilt. The fade also relies on float rounding eventually bringing the lock's alpha to exactly zero, so the lock may linger invisibly instead of being hidden. An animated unlock should show the same labels and bars as an instant unlock, and the lock should reliably fade out and be hidden.

Right now Unlock(true) only sets Locked to false. Update then lerps the lock texture's colour and scale 4% closer to zero each frame. WorldText, the filler bars and the other elements stay exactly as SetData left them for a locked world. Update's guard is alpha > 0.0f. Lerp approaches zero without ever reaching it, so hiding the lock depends on rounding finally producing 0. That can take a very long time or might not happen in practice. I'll change the guard to alpha > 0.01f so the fade ends at a concrete point and the hide branch runs.

For the labels, I don't want to copy the non-animated branch into the animated one. Instead, the animated path calls Unlock(false) and then restores the lock's localScale from before the call, so Update still has a full-size lock to shrink. I need to check that Unlock(false) doesn't also zero the texture alpha or deactivate the lock in a way that stops the fade. Restoring scale alone only helps if the lock is still visible and active.

A test should call Unlock(true) on a locked world and run one frame. It should then check that WorldText is active, that FillerLight's x scale is 1, and that the lock's x scale is still above 0.9.